When saving a promotion campaign fails, for example because the service call throws, the Save button stays disabled and nothing tells the user what happened. The only way out is to leave the page. The user should see a failure message instead, and the Save button should be usable again so they can fix the input or retry. The success path, with its success message and navigation back, should stay as it is.

Save disables btnSave and then awaits App.Controller.Client.SaveCampaignAsync with all the style groups, match settings, shop list and user token. When the call succeeds, it shows the "Warnings_Success" resource and continues toward navigating back. Save is async void, though. The caller wraps Save() in a try/catch, but that only catches exceptions thrown before the first await. A fault inside SaveCampaignAsync is never caught there, so the button stays disabled and the user gets no feedback. The existing comments already admit this.

The fix belongs inside Save. Moving the handling to the caller doesn't help while Save is async void. Changing Save to return a Task and awaiting it from the caller would also work, but it widens the change. So I'll wrap only the SaveCampaignAsync await in a try/catch. On failure it looks up a "Warnings_Fail" string resource the same way the success message is looked up, shows it with MessageBox.Show, re-enables btnSave, and returns early so the success message and navigation don't run. That resource key probably needs checking in the resource dictionaries. If it is missing, FindResource throws inside the catch instead of returning null, so the message box never appears and btnSave is not re-enabled. I'll also update both comments so they describe the new behaviour.

A test should make SaveCampaignAsync throw and check that a failure message appears, btnSave.IsEnabled is true again, and no success message or navigation happens. Another test should confirm the success path is unchanged.